The main ribbon window has several small lifetime problems. On exit, the offline report starts on a background task that closing does not wait for, so it can be cut off. The Alt+Q hotkey is registered every time the window is activated, but it is not reliably released when the window loses activation. Screen-capture forms are never disposed after use. The tray balloon tip appears on every Resize while the window is Normal, including plain resizes. It should appear only on minimising or when restoring from minimised, and resources should be released properly.

Right now the FormClosing path for a confirmed exit (frmExit.IsExit) starts the offline report with Task.Factory.StartNew and sets e.Cancel = false straight away. The process can then exit while the report is still running, and the comment says as much. The fix is to keep the task but wait on it before allowing the close. I could call the report code directly, but waiting on the task changes the least and keeps the try/catch that logs through LogUtilities.WriteException. Because that catch is inside the task, Wait should not throw for those failures. One thing I still need to check is whether the report code marshals back to the UI thread. If it does, a blocking Wait on the UI thread would deadlock.

The hotkey with id 102 is registered in FrmRibbonMainActivated. The release is wired to the form's Leave event, which is about focus moving between controls and does not pair with Activated. I will attach the same FrmRibbonMainLeave handler to Deactivate in the designer file and update the comment next to the registration. The handler name stays as it is.

Both capture paths create frmCaptureImage: the WndProc hotkey case and the button handler. Each copies the image to the clipboard through ToolHelper.Clip but never disposes the form. I will dispose it after the clip step in both places. ToolHelper.Clip probably takes the image before the form goes away, but I should confirm it does not keep a reference to that Image after disposal.

In FrmRibbonMain_Resize, the Minimized check shows the balloon, and the switch shows it again for every Normal resize. That means dragging the border triggers it. I will add a lastWindowState field, show the Normal balloon only when the previous state was Minimized, and update the field at the end of every Resize. The field starts at the enum default, Normal, so an early Resize does not trigger the balloon. Going from Maximized to Normal also stays silent.

Tests should cover these cases. For the balloon, check the sequence Normal→Minimized→Normal (balloon both times), plain Normal resizes (none), and Maximized (none). Also check that the capture form is disposed on both paths, that the hotkey is unregistered on deactivation, and that exit does not finish until the report task completes.